The check for whether a block reference lies inside a space gives wrong results when the drawing's current UCS is not the world system. Blocks that clearly sit inside a room get reported as outside, or the reverse. This happens for both the insertion point and, in the extended mode, the extents-centre fallback. Room assignment should be correct regardless of which UCS is active.

Right now, inside the bounding-box branch, `bRefPos` goes directly into `RoomRelationTools.isPointInside` together with `spaceP`, and an on-curve or inside result counts as inside. If that fails and `usePlus` is set, I build a centre point from `bRef.GeometricExtents` as the midpoint of min and max X and Y, with Z set to 0, and test that instead. Both points are WCS coordinates. The inside test, though, works in the current UCS, so whenever the UCS is rotated or moved, the point and the curve are in different frames.

The fix is to convert each point to UCS with `RoomRelationTools.Wcs2Ucs` before it is tested. I convert rather than moving the curve into WCS because the test's contract is what dictates the frame; I'll add a comment saying so. The extents centre gets converted after the Z is forced to 0, so its UCS Z may not be zero; that is probably fine if the test only looks at the plane. The bounding check in `bRefIsInBounding` probably stays in WCS and still needs a look. A test should put a UCS at a rotation and offset and confirm that a block inside a space is still found, both by its insertion point and by the `usePlus` centre.